In the skill state that places a core above the ground or above a targeted enemy, the local that holds the enemy picked under the crosshair is named `characterBody`. That is the same name as the state's own inherited `base.characterBody`, which makes the targeting code hard to read and easy to get wrong. Rename it so the enemy is plainly a target, with no change in behaviour.

Right now the authority branch calls `Targets.UnderCrosshair` and stores the enemy in a local `characterBody`. If that body exists, the code raycasts down from its `corePosition` up to 40 units. It anchors `ground` to the floor hit, or to the enemy's `footPosition` when no floor is found. It then caps the height using a ceiling check and sets `core`. If the target's `corePosition.y` sits above `core.y`, it raises `core.y` to match. The local shadows the state's own `characterBody`, so anyone reading the code has to check whether each use means the caster or the enemy. In a sibling skill state I am renaming the same pattern to `target`, since there it sits right beside `base.characterBody`. Using the same name here keeps the two states consistent.

I will rename the local to `target` at all six uses: the null check, the raycast origin, the foot fallback, and the airborne clamp, twice in its condition and once in its assignment. I will not change any values, the 40-unit floor probe, the 9-unit default height, or any condition. There are no other edits. The existing comments already describe the targeted enemy, so they stay as they are. No test needs a new assertion. The core placement for a targeted grounded enemy, a targeted enemy with no floor, an airborne enemy, and no enemy should stay exactly as before.